The level countdown timer drawn by character21 shows negative values such as "-01:-59" where it should show "01:59". Players should see a plain minutes:seconds countdown with no minus signs, because the current display looks broken.

In OnGUI, character21 computes roundedRestSeconds as the ceiling of restSeconds. It sets displaySeconds to that value modulo 60 and displayMinutes to that value divided by 60, then formats both with "{0:00}:{1:00}". Each value is multiplied by -1 before formatting. With positive remaining time, both components therefore come out negative, and the label reads "-01:-59". The negation has no purpose I can see for a countdown, so I'll drop it and pass displayMinutes and displaySeconds directly. That leaves the Rect, the format string and the timer style unchanged.

restSeconds could probably go negative once time runs out. In that case the modulo and division would still produce signs, but clamping that is a separate question. The test for level 1 task 2 should check that, after stepping 50 frames with 120 seconds, the trimmed log equals exactly "01:59". A "contains" check on the old negative text would no longer hold.